The constraint checks in the activity constraints module build their entity-relationship arrays with a stray double space after the comma in every EntityRelationship constructor call. The same inconsistent spacing shows up elsewhere in the codebase, alongside other small formatting irregularities. It is noise that makes the code look careless, trips up style checkers and clutters future reviews. The wanted outcome is a single space after each argument separator in these calls, matching the rest of the file and project conventions. Nothing about how the constraints behave, which entities they relate, or what queries they produce may change.

Right now CheckAdministrativeActivityType, CheckBenefitType and CheckAccruableBenefitAllowance each build a ConstraintViolationQueryDescriptor from a violation expression and an array of EntityRelationship objects. Every EntityRelationship in those arrays is written with two spaces between the key field argument and the entity instance argument. In total that is eight calls: two pairing Fields.ActivityKey with ActivityEntity and AccruableBenefitEntity, two pairing Fields.BenefitKey with AccruableBenefitEntity and BenefitEntity, and four pairing Fields.BenefitKey with BenefitEntity, AccruableBenefitEntity, AccruableBenefitAllowanceByMonthEntity and AccruableBenefitAllowanceByStaffLevelEntity. The compiler ignores the extra space. It is purely a readability and consistency problem, and it probably arose from earlier edits or a tool that emitted the separator with padding.

The fix is simply to collapse each double space to a single space. I could reformat the whole file with an IDE formatter, but that risks touching unrelated lines: the long chained Restrict expressions, the nameof arguments, the comments. It would bury the intent in a noisy change. I prefer to edit only the argument separators so the change stays easy to review. The array sizes, the field and entity arguments, and their order stay exactly as they are. The violation expressions, the GetViolationQueryFilteredByProposedChanges calls with their rule names and path strings, and the null checks are not touched.

The same cleanup belongs in sibling places. The attachment orphan-protection relationships have the same double space after the field array and in the IntegrationSheetEntryEntity relationship. The presentation code has missing spaces inside parentheses in the staff schedule screen, for example in Restrict(Fields.ScheduleItemKey, In(Entities..., NotIn(Entities..., if (restriction. Those are whitespace-only fixes too.

A few GlossaryTerms.Instance.Translate calls also drop trailing null arguments. That is a slightly different kind of change, not pure whitespace. It only holds if Translate has optional parameters, or an overload, that defaults to null and produces the same result. I still need to check that signature before I call those edits equivalent. The constraint file itself needs nothing like that.

There is no edge case in behaviour here, because whitespace between tokens has no effect on the compiled output. What I do need to guard against is accidentally changing an argument while editing, for example swapping an entity instance or dropping an array element. That would silently change which entities a constraint watches for proposed changes. The existing constraint tests, if present, should keep passing unchanged. A careful review should confirm that each relationship array still has the same length and the same field/entity pairs in the same order. A formatting or style check run over the file would pin down that no double-space separators remain.